In the club bulk-edit dialog, the sugar daddy (backer) value is written to every club whenever the combo has any selection, including the blank first entry. A user who leaves the field blank wipes every club's backer to zero. A blank field should leave existing values unchanged.

Right now the loop over clubs checks ContractCombo3.SelectedItem != null and then unboxes SelectedItem as a byte into Finances.SugarDaddy. That has two problems. First, the blank entry at index 0 counts as a selection, so it gets written as 0 for every club when the user meant "no change". Second, the cast is on SelectedItem itself, so it only works if the combo holds bare boxed bytes. The related dialogs treat the byte key as SelectedValue, and I probably need to confirm this combo's value path is set up the same way.

I'll gate the write on SelectedIndex > 0. That excludes both the blank entry and no selection at all, since SelectedIndex is -1 then. I'll cast SelectedValue to byte instead of SelectedItem, and I'll apply the same rule in the other club editors.

A test should cover three cases. With the blank entry selected, the existing SugarDaddy values stay as they were. With a real entry selected, every club gets that key. With nothing selected, nothing is written.